The Japanese translation files currently tag their strings with Language.JP. They also import the SimplifiedChineseLanguagePack.Localization namespace to get it. The project now wants these strings registered under Language.Japanese. Every Japanese challenge translation should target that value so the strings keep working after the language enum changes.

Each Japanese translation file in SimplifiedChineseLanguagePack.Languages.Japanese calls SimplifiedChineseLanguagePackPlugin.Translate with the plugin GUID, a null second argument, the English text and the Japanese text. The last argument is Language.JP, which the file gets through a using of SimplifiedChineseLanguagePack.Localization. This file registers "Better Totems" and its description about the Woodcarver. The other files do the same for Hammer, Pelts Only, Deathcards and so on.

The plan is to pass Language.Japanese and drop the Localization import, which implies Language now resolves from the enclosing namespace or from UnityEngine. I still need to check which Language type that actually is and confirm it has a Japanese member. The English keys and the Japanese text must stay byte-for-byte identical, since Translate probably matches on the English string. That includes the odd grammar like "All card are removed", which the comments say to leave alone. The same swap has to happen in every Japanese file, so I should search for any leftover Language.JP. A test should check that each English key looks up to its Japanese string when the language is Japanese.